Toolbar buttons that are created without an image path crash when they are painted, because the draw routine assumes every button has an image. Such buttons should paint without errors in both the enabled and the disabled state, and simply show no image.

The draw routine gets the button, image and text rectangles from GetButtonLayout. Then it branches on Enabled. When the button is enabled it calls m_oImage.Draw directly. When it is disabled it passes m_oImage.CGImage to GetDisabledImage to build a greyed copy. The comment already admits the image is assumed non-null, but buttons built without an image path leave m_oImage null. So the first paint dereferences null in either branch.

I could return early when there is no image. But that would skip whatever the rest of the method draws after the image part, probably the text, and I don't want to lose that. Instead I'll guard each branch: the enabled branch runs only when there is an image, and the else becomes an else-if with the same null check. That way, imageless buttons skip only the image drawing, and buttons that have an image behave exactly as before. A test should paint an imageless button while enabled and while disabled, and confirm that no exception is thrown.